Screen-type checks are inconsistent across the UI code. The root manager compares against a resolution-named value (H800_540), while other components use a different screen-type naming. I want one consistent notion of a height-based screen type, so the fit-by-height decision reads clearly and stays in agreement everywhere.

Today UI_Root_Manager picks its stretch styles in order. An explicit LockReference of BaseOnHeight comes first, then the width lock. After that it asks uI_Manager.GetScreenType() and fits by height only when the result equals UI_Type_ScreenScale.H800_540. That ties the height decision to one named resolution rather than to what the value means. UITransformFix makes the same kind of check against ScreenType.BASED_ON_HEIGHT, so there are two vocabularies for one concept. I'm converging on UI_Type_ScreenType.BaseOnHeight, whose member name already matches UI_Type_ScreenReference.BaseOnHeight used for the lock.

GetScreenType in UI_Manager probably has to return the new type. Every other caller of it and every place that sets the screen type still needs a look, so nothing keeps comparing against the old enums. The comment about the H800_540 screen type gets updated as well. A test should pin down two things. With no lock set, a BaseOnHeight screen type yields BasedOnHeight for both styles. Any other screen type falls through to width fitting.